The raid request and response handlers in the server manager compare response statuses against bare numbers such as 9990, 9987, 9985 and 9979. They also size the item-slot loops with a literal 3. A reader has to rely on the nearby comments to know what each number means, and a slot-count change would have to be hunted down by hand. I want these checks and loops written against the project's named status codes and the item slot's own slot count, with no change in behaviour. The same cleanup is being applied across the other server-manager files.

The raid start, end, help-start and help-end handlers each call CheckResData and then branch on the status before the generic error path. They compare against bare integers. 9990 shows MAP_CLEAR_ERROR or RAID_HELP_ERROR, or broadcasts END_GAME without touching gold, gem or kill totals. 9987 shows GEM_ERROR and stays on the current screen. 9985 shows START_RAID_ERROR and returns to the lobby on start. 9985 and 9979 on end re-request the raid list. The two places that build the item-slot JSON array loop with a hard-coded bound of 3 over itemslot.ItemSlotList. The code is only readable because the comments explain the numbers. The "3" works only as long as nobody changes the slot array.

I'll replace each literal with the matching shared name. 9990 becomes ZBRS.STATUS_ALEADY, 9987 becomes ZBRS.STATUS_NOT_ENOUGH_GEM, 9985 becomes ZBRS.STATUS_NOT_READY and 9979 becomes ZBRS.STATUS_TIMEOUT. The sibling partial-class files get the same treatment for their codes, such as STATUS_FULL, STATUS_NOT_ENOUGH and SUCCEED, so all server-manager handlers read alike. For the loops I'll use ZBItemSlot.NUM_SLOTS. ItemSlot already exposes MAXSLOT from it, and the backing _ItemSlotList is being sized from NUM_SLOTS too. The loop bound and the array length then come from one source, and the indexing into ItemSlotList can't drift out of range.

The code suggests other options. I could add a local const per file, or use the instance property MAXSLOT in the loop. Per-file constants would spread the same values across several partial files, which is the problem I'm trying to remove. MAXSLOT would work, since itemslot is already in hand. The static NUM_SLOTS matches what the array declaration uses, though, and it reads as a fixed protocol width rather than a per-instance value. I'm also keeping the if/else shape and the Equals calls rather than rewriting into a switch. This should be a pure rename, and reshaping the control flow would make it harder to confirm nothing moved.

Correctness depends entirely on the constants holding the same values as the literals they replace. I need to confirm in the ZBRS definitions that STATUS_ALEADY is 9990, STATUS_NOT_ENOUGH_GEM 9987, STATUS_NOT_READY 9985 and STATUS_TIMEOUT 9979. I also need to confirm they are ints, so that int.Equals compares values and doesn't fall into the object overload against a boxed enum. If they were enum members, Equals would quietly return false and every special case would fall through to the generic error handler. The order of the checks matters as well. These special statuses must still be tested before any IsErrorStatus call, and replacing the literals doesn't alter that ordering. For the slots, the comment says exactly three slots are always sent, with 0 for empty slots. NUM_SLOTS is presumably 3, since the array was previously new ZBItemInfo[3], but I'll verify that so the request body keeps its width.

The existing comments still cite the raw numbers, such as "Status 9990" and "9987 only shows the gem message". I'll leave them in place. They now serve as a cross-reference from name to wire value, which helps when reading server logs. The other partial files need the same substitutions, and ZBItemSlot needs its array declared from NUM_SLOTS.

A test should feed each raid handler a response with each special status and check the outcome. Each case should show the same message, call or skip GotoLobby, reset the mail index, broadcast END_GAME or resend the raid-list request exactly as before. A separate check should confirm that the start-raid and help request bodies still carry an item array of NUM_SLOTS entries, with 0 in each empty slot.